The held-record handling in LoadJvSince uses terse local names. The loop variable over held entries is `rec`, and the per-file counter array is `c`. This makes the code harder to read next to the real record bodies, which sit in `body`. The code that attaches held records for a race and the code that logs the ones left over should use descriptive names, in line with the wider naming tidy-up in this partial class. Behaviour must not change: same records written, same counts, same log text.

Two places work with held entries. The first is the loop that releases held records for a race key. Each entry is a `rec` carrying Id, Offset, Length, FileToken and FileName. The loop seeks `HeldStore` to the offset and fills `body` with repeated reads. It then sends the body to the payout path (`Pays[key]`, adjusting `HeldPays` and `PassPaysAttached`), to `StoreO1`, or to `StoreOdds`. It adds twice the body length to `BatchBytes` and records the token in `HeldWrittenTokens`. The second place is the leftover report. It groups entries by file name, or by token when there is no name, into a two-slot `int[] c`, then logs each file's payout and odds counts.

The problem is only readability. `rec` reads as "the record", but the actual record bytes are `body`, and `rec` is just the held index entry pointing into the temp file. `c` says nothing about what it holds. It is also declared twice in one method, once inside the grouping loop and again in the logging loop. That is legal because the scopes don't overlap, but it is easy to misread. The other partials are getting the same treatment: `t` becomes `token` and `md` becomes `monthDay`.

I'll rename `rec` to `held` in both loops and `c` to `counts` in both spots. I'm keeping the two separate `counts` declarations, since each sits in its own loop scope and merging them would restructure the code for no reason. I'm not renaming `body`, `pay`, `name` or `left`; they already say what they are. I also won't touch the slot convention (0 for payouts, 1 for the rest) or the log string. Before settling on `held`, I need to check that no field or local called `held` already exists in these methods. The class has `Held`, `HeldStore` and `HeldPays`, which differ in case, so I need to be sure nothing gets shadowed by accident.

There's nothing new to test. The existing tests for held-record release and the unmatched log should pass unchanged. It's worth confirming they cover an HR entry, an O1 entry and another odds id, so all three branches still get the right field. The logged counts should still come out per file in first-seen order.